When the save folder box in the save options dialog is cleared and OK is pressed, an empty folder is stored in the settings. The dialog should instead fall back to the settings directory right away, the same way the main window's start treats an empty save path. That way the saved setting and the program's current save folder always point to a real place.

At the moment, the OK handler in SaveOptionsExplorer copies tbSaveFilePath.Text straight into Settings.Default.SaveFilePath, even when the text is empty. The comment there says an empty folder is left as it is because the main window falls back to the settings directory at the next start. Until then, though, the stored setting is empty, and Globals.SaveFilePath is not reset to a real folder either. I will handle the fallback in the dialog itself. When the text box is empty, I set both the text box and Globals.SaveFilePath to GlobalHelper.GetSettingsDirectory() before the value goes into the settings. That gives the same result as at start, and it applies now, not at the next launch. Pushing the fix down into the main window's start code would not help, since that only runs later.

I also want to correct the class summary. SerializeFirmInfo writes GlobalHelper.AddContext, and that stays empty when the start cannot read the user SID on Mono. A test should open the dialog, clear tbSaveFilePath, press btnOK, and then check that Settings.Default.SaveFilePath equals GetSettingsDirectory().